Clearing a tree iterator or a NameComponentMap iterator currently happens through two ZeroIterator overloads that write raw ints at fixed byte offsets. Iterator reset should go through a named routine per iterator type, so that callers stop depending on the iterator's byte layout and the intent of each call site is clear.

Right now there are two ZeroIterator overloads, one for std.TreeBase.const_iterator and one for std.NameComponentMap.const_iterator. Both cast the pointer to int* and write 0 at offset 0 and at offset 4, which quietly assumes each iterator is exactly two 4-byte fields. ConvertTreeIterator and ClearTreeConstIterator call the tree overload, casting the mutable iterator to const_iterator where needed. FinalizeIterator and FinalizeConstIterator call the map overload. Because overload resolution chooses by pointer type, the call sites do not show which container's iterator they touch.

I plan to delete both overloads and point the callers at ResetTreeConstIterator and ResetConstIterator. I still need to check that those two exist and that each clears at least the same two words, so behaviour stays the same. The existing casts at the call sites stay as they are. A test should run each of the four callers on an iterator whose fields start nonzero, then confirm that both words read zero and that the same pointer is returned.